Calling DeleteChild on this element with an entry from its SecOcComPropsForMulticastRefs or ServiceInstanceRefs collections throws "not a child of the given parent" instead of removing it. The same happens with reference collections on several sibling classes. Deleting any child held in a reference collection should work. Otherwise callers cannot remove these references through the common deletion path.

Today DeleteChild walks a chain of checks: the inherited members, then Annotations, then VariationPoint. It ends in an ArgumentOutOfRangeException for anything it does not recognise. The two reference collections, SecOcComPropsForMulticastRefs and ServiceInstanceRefs, are never checked. An object ref held in either one falls through to the exception. A null argument, which means "delete all", also leaves those collections untouched. I'll add two checks before the VariationPoint check, in the same pattern as Annotations: Contains on the casted type, then DeleteChild on the collection, then return when the argument is non-null. That keeps the null case cascading through every member. Sibling classes get the same treatment for their collections, such as NPduRefs, TraceRefs, CryptoServiceCertificateRefs and the remote config refs. I'm leaving single reference properties out, as before, and narrowing the comment so it says only single references are unhandled.

Tests should check that deleting an entry from each collection removes just that entry and does not throw. They should check that deleting with null clears both collections, and that an unrelated object still throws.